The event argument classes in the remote-connection client SDK, and the protected and private Notify helpers that raise those events, all take their single parameter under the name `e`. That name says nothing about what the value is: an error code, a playback position, a flags value, a version record. It also clashes with the usual .NET convention, where `e` means the event-args object itself. Please give these parameters meaningful names. Callers of the public constructors then see useful names in IntelliSense and can use named arguments. Behaviour must not change.

Right now every nested EventArgs subclass in this class has a constructor with one parameter called `e`, and the constructor copies it into a property or field. That covers ConnectionProgressEventArgs, PlaybackStateChangeEventArgs, DisconnectedEventArgs, PlaybackProgressEventArgs, ManagedVisualEffectsChangedEventArgs, BlankHostScreenChangedEventArgs, HostServiceFeaturesChangedEventArgs, SuppressHostConsoleInputChangedEventArgs and HostVersionAvailableEventArgs. The Notify methods follow the same pattern. NotifyDisconnected, NotifyConnectionProgress, NotifyPlaybackProgress, NotifyPlaybackStateChanged and the five host/visual-effects notifiers each take `e`, check that the event has subscribers, and raise it with a new args object built from `e`. NotifyDisconnected also sets connectionState to ConnectionState.Idle first. A rename leaves that untouched.

The problem is readability. In event-handling code `e` normally means the EventArgs instance, yet here it holds the payload: an int error code, a double position, a bool. Anyone reading a constructor signature or a tooltip has to look at the body to find out what the argument means. That cost is highest for the public nested constructors, because those are part of the SDK surface.

My approach is to rename each parameter after the property it fills, in lower camel case. For the args classes that gives `errorCode` for ErrorCode, `flags` for Flags, `blank` for Blank, `serviceFeatures` for ServiceFeatures, `suppress` for Suppress, `version` for Version and `playbackState` for PlaybackState. Two args classes store into a differently named field. For those I use `progressState` in ConnectionProgressEventArgs, which assigns the `progress` field, and `playbackPosition` in PlaybackProgressEventArgs, which assigns `position`. Those names avoid shadowing the fields, so I don't need to write `this.` in the assignment. The Notify methods have no such conflict, so they can use the short names `progress` and `position`. I considered adding `this.` qualifiers so the names could match the fields directly. The distinct names are simpler and match what the other constructors already do, since there the property name differs from the parameter name only in case.

Edge cases: every body currently refers to `e` only once, so each rename touches one signature and one use. I need to check that no new name collides with a member in scope. Inside the outer class, `progress` and `position` as Notify parameters would shadow any same-named outer members, but the method bodies only use the parameter, so that does no harm. For the types themselves (HostVersionInfo, VisualEffectsFlags, PlaybackStateEnum, NetSessionMgrDef.ProgressState) I can see no reason for a lowercase parameter name to clash.

The one outward-facing effect is on C# named arguments and on other .NET languages that bind by parameter name. Any external code that passes `e:` to these public constructors would stop compiling. That seems unlikely, but I should search the solution for `e:` at call sites. The Notify methods are protected or private, so only subclasses calling protected ones with named arguments could be affected, and those probably just pass positionally. Binary compatibility is not affected, because parameter names don't change signatures.

Tests only need to confirm that nothing changed in behaviour. Constructing each args type should expose the value passed in. Raising each Notify method should deliver args carrying the same payload. NotifyDisconnected should still leave the connection state Idle. If existing tests already cover event propagation, a clean build and a passing run of those tests are enough.